The P/Invoke declaration for AttachThreadInput uses the opaque parameter names a and b, so a reader cannot tell which thread attaches to which without looking up the Win32 docs. The two thread parameters should carry meaningful names that match the documented API, with no change in behaviour.

In this nested block of user32 and kernel32 imports, AttachThreadInput is declared with parameters named a and b, plus a third named ekle. The order of the two thread ids matters: the first is the thread being attached and the second is the thread it attaches to. Swapping them at a call site gives a different input-sharing relationship. The Win32 documentation calls them idAttach and idAttachTo, so I'll use those names. Then anyone reading or calling the declaration, for example alongside GetWindowThreadProcessId and GetCurrentThreadId while bringing a window to the foreground, can see the order. I'll leave ekle alone, since it already reads as a flag and renaming it isn't needed to fix the ambiguity.

Parameter names in a DllImport have no effect on marshalling, so the native call stays identical. The only caller-side risk is named arguments. Any call that passes a: or b: by name would stop compiling, so I still need to check the call sites in this class. No behavioural test applies. A successful build is the check that matters.